The plant-placement helpers, and the code around them that tags plants and rebuilds proposed topography, still pass plan points around as `IxteRel`. The rest of the geometry layer works in `Eps_Leg` and `Eps_Line`, and these points belong with that family. The wanted outcome is a single point type used throughout: turning a plant along a path, moving or placing an instance at a point, picking a plant to tag, and the topography point lists. Behaviour stays exactly as it is. A single type keeps the geometry calls consistent and removes a confusing, unclear name from the public signatures.

The placement code works out a direction in `DirectionAtPoint`. It projects the point onto the leg list with `eplGeoE_CalcStationOffsetAlongLegList`, finds the point on the leg at that station with `eplGeoE_FindPntOnLegByStationOffset`, and then asks `DirectionOnLeg` for the heading. `PlaceOrMove` reuses an existing instance when it can, comparing plan positions with `EPShared.eplGeoE_ArePntsDuplicates2D` and then moving the instance by the x/y delta. All of these take and build `IxteRel` values, usually by wrapping a Revit `LocationPoint.Point`. The task is to make this the project's `Eps_Point` type so it sits alongside `Eps_Leg` and `Eps_Line`.

I am treating this as a type-only rename of the plain kind. `Eps_Point` has to offer what `IxteRel` is used for here: a parameterless constructor, a constructor from an `XYZ`, and the `x`/`y` members that `PlaceOrMove` reads. It must also be accepted by the `RevitGeometry` and `EPShared` helpers, including as a `ref` argument. I could add implicit conversions between the two types and change only the public signatures. That would leave two names for the same thing, and the mixed use would keep running through the `ref` parameters and the `List<...>` generics, where conversions do not apply. So I am changing every use outright.

The change spreads well past this file. `PickPlantToTag` takes the pick point by `ref`, so its callers' locals have to change type. The locals for the tag leader and tag head change with it. Both `RebuildProposedTopographySurface` overloads take `ref List<...>` point lists, and generic lists are invariant, so every caller that builds those lists must switch in the same step or the build fails. I still need to check the geometry helper signatures themselves, and any other callers, so that nothing is left taking the old type.

No logic changes. The 1e-05 plan tolerance in the tag picking, the Z being ignored, and the move vector built from the point's x/y minus the location all stay as they are. A test should place a plant along a path and confirm that the rotation angle and the position are unchanged. It should also re-run placement on existing instances and check that an instance already at its point is not moved while one that is off its point is.